Signing requests that arrive with no PDF or Office files still go on through the whole signing routine after the "no files to be sign" failure is built. A missing file path makes the file check throw instead of reporting a failure. Both cases should fail cleanly with the intended result.

The signing routine splits AllFiles into pdfs and offices with UTCFn.SplitListTo. When both counts are zero it only assigns a fail package to result and carries on into building digs and pdfdigsort and the rest of the work. So the failure is either overwritten later or mixed with whatever the loop produces. The fix is to return the EntityPackage right there. A simple else-wrapping would also work, but it would indent the long body for no gain. CheckFilesIsCorrect reads FileInfo.Length, which throws for a path that does not exist. Its comment even says so. Callers expect a bool.

I will check file.Exists first and let a missing or empty file give false. An empty list still gives true. The comment needs updating to match. The same two defects exist in the parallel class, with PDFAndOFFICE_PDF/OFFICE and PRIDEVIOFn.ConvertToSig, so that class gets the same two fixes. Tests should cover three cases. A request with no files returns the fail package and builds no digests. A nonexistent path gives false without an exception. A zero-length file gives false.